The command input interface now asks every input-taking command whether it is waiting for a point and whether object-modifying commands may run on top of it. The shared abstract base for input commands doesn't answer either question. Each such command should be required to state both, so clsMain can decide snapping and command stacking consistently.

The abstract base implements IComInput by declaring MouseDown, MouseMove, LostFocus, RegainedFocus and the rest as MustOverride with Implements clauses. IComInput now also carries IsRequestingPoint and AllowComObjectModifierStack, and the base has nothing for them. The class won't compile against the interface until it does. A default value in the base is the obvious alternative. I'm not taking it, because only the concrete command knows whether its current state wants a point, for example a grip edit in "GS" versus "GP". A wrong default would silently break snapping or let a modifier stack where it shouldn't.

I add both as MustOverride ReadOnly properties with Implements, matching the existing members. That forces every derived input command to override them. Each of those still needs a look and an implementation; the pan command is probably one. IComInput also gains AvailableCommands, and whether the base already satisfies it through mAvailableCommands needs checking. Compiling the project is the main test. Beyond that, a test should check that a command's properties report correctly as its state changes.